The account screen cannot be used yet. Its privacy, login-choice, login and register panels exist, but they have no titles, buttons or email and password fields. A player cannot accept the policy, register or log in, and the console runner cannot reach these panels at all.

I want the first start to show the privacy policy and then the login choice, and later starts to show only the login choice. Registering or logging in should store the account. A refused login should show the service's message and store nothing. The cloud=clear cheat should keep working after the first time it is used.

Today MainScene creates the four account panels as bare UIPanel children named Privacy, LoginOptions, Login and Register under the Account object. Nothing is inside them. The account test ALoginEndsTheLoginChoice skips the panels. It calls AccountHelper.ShowLoginOptions, helper.Login_ParadoxPressed and AccountHelper.LoginSucces directly, then checks that the done value completes and the login choice closes. That proves the helper's state changes, but not that a player can reach them. ParadoxAccountManager can only log in with the stored auth token to delete the cloud save. It has no way to log in with an email and password, or to register.

My plan is to build each panel in MainScene with a small routine. It gives the panel a Title label and a set of "label:method" buttons aimed at AccountHelper. Where the account manager has an OK method, it also adds Email and Password UIInput fields and an OK button whose click delegate hands those two inputs to ParadoxAccountManager.Login or Register. I nest the login panel under the login choice and the register panel under the login panel. That way, closing the login choice on success probably hides all of them, and I don't need extra close calls. The privacy panel gets a Document label, which I hand to GameManager.privacyDocument so the policy text has somewhere to appear.

In the manager, Login and Register start one routine. It creates the account first when registering, then logs in with the email and password. If either step fails, it shows the service's error in a PopupAlert and stops, storing nothing. On success it stores the account, calls AccountHelper.RegisterSucces when registering, and then calls LoginSucces. Storing means writing AccountData with the token from api.AuthTokenRetrieve, setting ParadoxAccount.AccountSet in the shared save, and saving it to disk.

The cloud-clear path needs the same storing step. Each login retires the session's auth token, so a second cloud=clear would probably log in with a dead token unless the token handed out by the token login is stored as well. For this reason the storing is a shared method, not code inside the panel routine.

The console Program should drive the same panels a player sees. It prints the open panel's direct labels, its fields as "name=value" and its buttons in brackets. A typed line matching a button label clicks that button, and "Field=text" fills a field. Typed lines go to the cheat field only once no account panel is active. It probably needs Engine.Step(2) at start so the helper has opened its first panel before the runner looks for it. I should check that against the helper's startup.

The tests should go through the panels with Click and Submit, stepping five frames after each click so the coroutines finish. A Restart on the same data folder covers the "later start" case. The tests should pin down four things:
- The first start shows privacy and not the login choice, shows the document text, and opens the login choice after Accept; a restart shows only the login choice.
- Registering stores both the account data and AccountSet.
- With the stored account removed from PlayerPrefs, a wrong password shows "Wrong email or password for ann@example.com", leaves the login panel up and stores nothing; the right password then logs in.
- Two cloud=clear runs each delete the account's cloudsave.bin.